The Billing test helpers for seeding and reading rows (the internal Db class) sit inside one test file, next to a fixture for a single account. New test classes, such as a separate one for the helper methods, need these helpers and more: scalar keys, text values, and feature-switch toggling. Give them one shared home beside TestDatabase.

Today the static Db class, with Insert (which builds @p0..@pN placeholders and reads the RETURNING key through TestDatabase.Scalar) and Select (which runs through DatabaseOperations.ExecuteSelectQuery with named DBParameters), is declared at the top of a test file that otherwise holds an account and bill fixture. That placement ties general helpers to one suite. It also forces that file to import Welririx.Core.Data only for the Db class. I want the helper-method test to move into its own class, and tests that flip billing feature switches. So I am moving Db next to TestDatabase rather than adding a second helper class, which would split seeding logic across files.

In its new home Insert delegates to a Key helper that converts the scalar to int. I add Value for text results, and FeatureSwitch, which upserts Billing.FeatureSwitch with "Y"/"N" and clears the switch cache so the next read sees the change. That file then needs System.Linq and BillingCommon. Here I only delete the class and the now-unused Core.Data using. Other files probably also call Db.Insert and Db.Select, so I should check that they still compile, since the namespace stays the same.